Typing the source folder with a trailing separator (for example C:\src\) breaks copying. Files in the top folder are not mapped under the destination, so they can land back on the source, and the check that the source and destination are the same misses it. Pressing Enter in a pattern box while an extract runs can start a second run next to the first. Stopping a copy that has only just started should end it cleanly. All of this should work, and the UI tests should cover the trailing-separator spelling and both stop cases.

Today the copy worker builds each target folder with directoryName.Replace(extractDirectory, destinationDirectory). That swaps every occurrence of the source text, not only the leading one. It also finds no match when the source was typed with a trailing separator. A file directly in C:\src has the folder name C:\src, which does not contain C:\src\. So the "mapped" folder is the source folder itself, and the copy goes back onto the source. The same-folder guard in the input check compares this.extractDirectory with destinationDirectoryComboBox.Text as plain strings, so C:\src and C:\src\ count as different.

For the mapping, I take the part of the file's folder below the source. That is the Substring after Path.GetFullPath(extractDirectory) with trailing separators trimmed. I strip its leading separators and Path.Combine it with the destination. This fixes the trailing-separator case and the replace-everywhere flaw together. I could instead patch Replace by normalising the separator first, but that keeps the substring-anywhere behaviour. In the guard I only trim '\\' and '/' from the trailing end of both strings before comparing, and the comment should say so. Other spellings of the same folder stay uncaught, and the comment keeps saying that too.

Enter in an input box still reaches ExtractFile during a run, because only buttons and menus are disabled. At its top, ExtractFile should return at once when extractThread or copyThread is alive. The BeginInvoke comment in the copy loop talks about the UI thread being blocked in StopOperation's Join. Whether a stop during the copy's first Invoke can still deadlock needs a look at StopOperation. The new test exercises that path, so the comment must match what the code actually does afterwards.

The copy test should run twice, once with ui.Dir and once with ui.Dir plus Path.DirectorySeparatorChar. Each round recreates dest, clears ui.Messages, extracts, unticks c.txt, copies and deletes dest again. Besides the existing checks, I assert that the source a.txt still reads "A", which catches a copy that wrote back onto the source. In the validation test, copy(ui.Dir + separator) should give a second "抽出元フォルダーと抽出先フォルダーが同じです。" in the expected message list.

In the stop-extract test, I grab the running extractThread once the status ends in ".txt". Then I invoke Control.OnKeyDown with Keys.Return on extractFileComboBox through reflection, since that is protected, and click stop. Before the final Ui.Names check, I wait until the captured thread is no longer alive and call Application.DoEvents. That way a stray second worker, or work still being finished, shows up instead of racing the assertion. In the stop-copy test, I click copy, sleep briefly and click stop without pumping messages in between. Then copyButton must be enabled again, the status must read "中止しました", and ui.Messages must hold exactly one entry. That entry is probably the prompt about files already in the destination, since dest still has files from the earlier copy.

Edge cases: a source that is a drive root such as C:\ trims to C:. The Substring length stays consistent with directoryName, which has no trailing separator below the root, so the combine still works, though a root source is worth a thought. GetFullPath also resolves relative input, which fits the full folder names the enumeration probably returns.